Reading a device's current configuration is written out twice: once when a user opens a device's settings from the device list, and again when a profile is applied to devices from the dialog. Each copy has its own receiver/non-receiver branch and its own success test, so they can drift apart. I want a single shared way to read a device's live configuration, so both paths behave the same and a fix lands in both.

Today `OpenDeviceSettings` decides by `device.DeviceId >= 500` whether to fill a `DeviceConfigurationRx` or a `DeviceConfiguration`. It calls `App.Core.DeviceConfigurationGet` and wraps the result in a `ProfileWrapper` only when `(uint)result == 0`. The apply dialog does nearly the same thing, but it branches on `Profile.DeviceId`, tests `result == OperationResult.SUCCESS`, and interleaves the read with the copy and `DeviceConfigurationSet`. I'll move the read into a public static method on `BaseDevicesViewModel` that returns the wrapper or null and passes the `OperationResult` out. Being static, the dialog can call it without a view-model instance. `OpenDeviceSettings` keeps its warning dialog and navigation and just calls it. I'm not making the helper also do the write: the Rx and non-Rx paths copy different parameter sets (`CopyRx` versus `Copy`) and write different configs (`CfgRx` versus `Cfg`), so that part stays in the dialog.

The subtle point is that the dialog will now pick the config type from the device's id, not the profile's. Its Rx branch then casts and writes `target.CfgRx`, which assumes the two agree. ApplyProfile only offers devices of the profile's model, so they probably do; I'll leave a comment saying so. When the read fails, `target` is null, neither branch runs, and the read's `result` falls through to the existing check as before. Tests should cover applying to a receiver and to a non-receiver device, plus a failed read reporting its reason in both places.